The batched customer-code lookup, GetByCustomerCodeList, quietly returns a partial list when one of its batches fails. The failing batch is logged but adds nothing, and the caller cannot tell the joined result apart from a complete one. When any batch fails, the caller should get a clear "no result" instead, so that incomplete data is never taken as the full answer.

Right now GetByCustomerCodeList copies the caller's list and sends the codes out in batches of 50, so 120 codes go as 50, 50 and 20, and joins what comes back. Each batch runs in GetByCustomerCodeList_retrieve. That method catches its own exception, logs it and returns whatever response holds, so the outer loop keeps going with one batch missing. The outer catch only sees a null idList failing on the copy, and even then it falls through to return response. The problem is that failures get swallowed at the batch level. I'll let the per-batch catch keep logging and then rethrow. The outer catch then logs again and returns null. The exception gets logged twice, but each log carries exCoreInfo at its own level. That's acceptable.

I don't want to return an empty list, because a real lookup can come back empty too. Null is the only signal the caller can't mistake for data. Callers now have to check for null, and those still need a look. The same pattern appears in the sibling service, which needs the same treatment and updated comments, and the XML docs here have to be changed. Tests should cover three cases: a failing second batch out of three returns null, a null idList returns null, and a success across 120 codes returns everything while the caller's list stays unchanged.